The player tests still carry debugging leftovers. Record writes every event, plus a stack trace on PlayerDie, to a file under /tmp. The helped-revive case also asserts a specific energy value. The suite should record events in memory only and check just the behaviour it is meant to cover.

Right now Record builds an entry from the event and its arguments and adds it to the events list. It also appends a line to /tmp/tplayer.ev on every call with Time.frameCount and the joined entry, and it adds System.Environment.StackTrace when the event is GameEvent.PlayerDie. That side output was only for tracing events. It ties the tests to a writable /tmp, and the file keeps growing across runs. I'll keep Record building the entry and adding it to events, and drop the file write. The other test files have the same kind of /tmp dumps, so they get cleaned up along with this one.

In the helped scenario, the test waits 30 frames after the revive and asserts that manager2 is not dead and can play. It also asserts that manager2.playerData.currentEnergy equals 1. The exact energy after a revive isn't what this test is about, so I'll remove that assertion. The test should still pin down that the revive leaves manager2 alive and playable, and that PlayerDie then fires once when helped and twice when not.